The UI test driver can only tap a dialog button once. We need a way to simulate a quick double tap on a dialog button, so tests can check that a double tap on an error's OK closes only that error and leaves the dialog underneath open.

Today `Answer` waits until `Dialog` is non-null. Then, on the UI thread, it joins the dialog's non-empty label texts, finds the first `Button` whose text matches, and calls `SendClicked` once. There is no way to send repeated clicks. A test that wants an error popup stacked over a stop confirmation needs two clicks fired back to back, before the first close has taken effect.

I'll add an optional `taps` parameter that defaults to 1, so existing callers keep their behaviour. I'll resolve the button once and call `SendClicked` on that same instance in a loop, all inside a single `OnUi` call. Looking the button up again between taps could land on the next dialog's OK, which would hide the bug we want to catch. The label text is still gathered before any tap.

The stop-confirmation test should tap the error's OK twice, then answer the confirmation's No. This pins down that the confirmation is still there afterwards. The app probably needs a matching guard so the extra click doesn't close the wrong popup.